The disconnect handling in ComBasicNoUIWrapper has unclear names: the handler is called basicNui_Disconnected, which does not match the _basicNoUI_ field, and the helper is called ZDisconnect. Rename both so maintainers can tell what they do, with behavior unchanged.

The wrapper subscribes to _basicNoUI_.Disconnected in the constructor. The handler calls a private helper, and Dispose calls the same helper. If the field is not null, the helper unsubscribes and clears the field, so later engine use throws. The logic is fine. The names are the problem. "basicNui" is an odd shortening of the field name "_basicNoUI_", and "ZDisconnect" is unclear. It also sounds like it disconnects the engine, when the comment in Dispose says it only unhooks the event and leaves the engine running.

I'll rename the handler to basicNoUI_Disconnected and the helper to DetachEngine. "Detach" says that only our reference and subscription are dropped. Both methods are private, so nothing outside this class should need to change, but I'll still search the project for the old names. The subscribe and unsubscribe must name the same handler, or the -= silently does nothing. Any existing test that checks members throw after Disconnected, and that Dispose is safe to call twice, should pass unchanged.